The device interaction screen has nothing wired up for sharing live measurement data. DataPipe_DestroyWindow exists, but it does nothing and there is no way to open a DataPipe window from the screen. Users want to open a DataPipe window that sends each live packet out over UDP and shows the packets it receives in the live views. Closing the screen through the destroy path should turn the sending off and close the window. This matters because it lets another machine, or the same one, watch a measurement while it runs.

Right now DeviceInteractionViewModel is built from only a connection factory and an IFileIO. It has no IWindowsService, so it cannot open a window of its own, and DataPipe_DestroyWindow is an empty method. I'm passing the windows service in through the constructor, and MainViewModel already holds one to hand over. I'm keeping one DataPipeWindowViewModel that is created lazily when the new command first runs. Its QuickMeasViewPacketReceived event is sent to ShowPacket, so packets that come back over the pipe show up in the same live views. The destroy method disables the pipe, closes the window and drops the reference. It returns early when no pipe was ever opened.

One edge case is a user closing the window by hand. Throwing the view model away at that point would lose the sender and receiver settings. So I keep it, and on create I call CloseWindow and then ShowWindow, which means a second open does not stack a duplicate window. I also still need to check that live packets reach the sender from the streaming path, which is the part of the view model further down.

The test double TestWindows now records what is shown and removes what is closed, so the test can read the opened view model from its Windows list. The test points both sender and receiver at unicast 127.0.0.1 on a fixed port and enables both. It then connects and starts, and waits until at least one packet has come back through QuickMeasViewPacketReceived. After DataPipe_DestroyWindow it asserts that the window list is empty and that SenderVM is no longer enabled. Because the test builds the view model with the windows service, construction moves into the test's constructor body. Using a fixed port could collide with something else on the machine, so I'll keep an eye on that.